Our table loaders lose data for unknown columns. When a table file has a column the generated code doesn't know yet, that column maps to NODEFINE. Loading is fine, but saving the table back from the editor writes those cells out blank. Anyone who edits and saves a table before code is regenerated silently wipes out the new column's contents. Unknown columns should survive a load/save round trip unchanged.

Today, when a header name isn't in the known key list, the loader logs the "is New Add, Please Rebuild code" message and maps that column to "NODEFINE" in anIndex. On load, the NODEFINE branch of the per-column switch does nothing. On save, the NODEFINE branch appends an empty string. So the value is thrown away at load time, and the save has nothing to write except a blank. The row struct has no field for an unknown column, so I need somewhere else to keep the raw text.

The simplest fix is a per-loader dictionary keyed by row object. It holds the split field array of any row that hits a NODEFINE column, which sits alongside the existing spaceList, and I clear it in the load reset next to spaceList.Clear(). On save, the NODEFINE case looks the row up and appends the cell at the current column index. I guard it with an index < cells.Length check because rows can be shorter than the header. Missing rows and short rows then still come out empty as before. Storing the whole array rather than single cells keeps the lookup trivial when several unknown columns exist. Because the save indexes the array by column position, this assumes the save walks the columns in the same order the load split them. The same pattern applies to every generated table loader, so berserk, blood, chat, fight map, topstone, buddy camp book and the rest all get the same edit, and their comments need to say cells are kept rather than written back empty. A test should load a table with an extra column, save it, and check that the column's values come back intact, including a short row.